The SecurityTemplatesLoad test only checks that the form's startup timer stops. If loading the security templates pops up a message box, the test can't see it and may block on it. The test should fail whenever any message box appears while the form loads.

Right now SecurityTemplatesLoad shows the main window and grants all rights. It opens frmUserSecurityTemplates through MainWindow.ClickItem, then pumps events for up to 30 seconds until tmrGo is off, and asserts only that it is off. A message box raised during load, such as an error or a missing-rights prompt, goes unnoticed. It could also stall the loop. I'll use the existing AnswerMessageBoxes helper. It takes a timer by reference and returns a list of captured message texts, and I'll start it before the click so boxes raised during load are caught too. After the timer check I'll assert that the list is empty.

The answering timer has to be cleaned up whatever happens, so I'll dispose it in the Finally next to frm.Close. The Finally only covers the code after the click, though. If ClickItem throws, the timer isn't disposed. The test should pin down two things: the form finishes loading, and no message box text is recorded.